The test for an already-claimed daily VIP reward only checks that a second claim the same day is refused and sends nothing. It does not check the refusal box's other button, which should lead the player to the top-up box. I want that path covered so it cannot break unnoticed.

TodaysVipRewardIsClaimedOnce swaps the handler at Handlers.Table[(25, 30)] and puts it back in a finally block. It claims once, then claims again and checks that the claim count stays at 1 and that GameGold stays at 6000. The refusal box, mb_118, has a second button, and nothing tests where it goes. I want the test to click "mb_118(Clone)/Button_01" and wait for "mb_0077(Clone)", which is probably the top-up box.

Waiting for the new box alone would miss one mistake: the refusal box staying on screen. So I'll check that whatever WaitFor returns does not contain "mb_118". That confirms the box closes as the top-up box opens. These steps belong inside the existing try, so the original handler is still restored. I'll also add a line to the test's comment about this second button.